When the HTML capture browser (HtmlCaptureBrowser2) fails to render a page into a bitmap, callers still receive a Bitmap, but it has already been disposed. Using it later fails in confusing ways. The render also passes the wrong lindex to the draw call. A failed render should raise a clear error carrying the failure code instead of handing back a dead bitmap.

Right now the capture method clears a white bitmap and takes its HDC. It then calls viewObject.Draw with aspect 1 (DVASPECT_CONTENT), but it passes lindex as 1 rather than -1. For DVASPECT_CONTENT the lindex should be -1, so the argument is probably part of why Draw can fail. After releasing the HDC, a negative HRESULT disposes the bitmap, and the method then falls through to return that same bitmap. Callers get an object that throws on first use, far from the actual failure.

I'll pass -1 for lindex. On the failure path I'll keep disposing the bitmap, since nothing else will own it, and then call Marshal.ThrowExceptionForHR(num) so the HRESULT reaches the caller as a meaningful exception. Returning null is the other option, but callers would need null checks and the error code would be lost. Callers of this method still need a look to confirm they handle an exception. I'll update the comments to match. A test should check that a failing Draw throws rather than returns, and that a successful draw still returns a usable bitmap.